In the DDE edition, importing a native export checks signatures only when the header carries some. A legacy export with no signatures gets through. A current-form (zipped) export is checked against its content hash only. DDE should not accept an export that nobody signed. An import item in either form should count as validated only when it is signed and every signature verifies its content. Signed exports should keep importing as before.

Today the legacy reader guards signature checking with `isDdeVersion && infoObject.Signatures != null`, so a header without signatures skips the check entirely. `CryptoProvider.ValidateExportedSignatures` uses `signatures.All(...)`, which returns true for an empty list and would throw on null. The current-form path ends by comparing `info.HashString` to the computed hash and never looks at `info.Signatures`. I don't want to add null checks at each call site. I'd rather make `ValidateExportedSignatures` itself demand a non-null, non-empty list, and drop the null guard in the legacy reader so DDE always validates. For the zipped form, DDE should verify the header's signatures over the extracted `x*` content files concatenated in ordinal name order, and return false on failure before the hash comparison. While in this code I also want to close the original stream once it is buffered. The user lookups check `usr == null`, which can never be true for a `Where` result, so they should use `!usr.Any()`. The instrument-time split should not index `parts[1]` when there is only one part.

The test helpers `ImportFiles.NativeCurrent` and `NativeLegacy` need an optional signer that writes header signatures over the same bytes the importer verifies. The existing DDE audit-trail test must then pass `signer: exporter`, or it would start failing. A new loop should pin down that, for both forms, `Validated` is false with no signer and true with the exporter signing.